The countdown level mode has been renamed, but the UI controller still checks for the old name in three places. It no longer builds, and countdown levels must still start their countdown, handle a rewarded video correctly and report the time used at the end.

The UI controller branches on `_levelController.currentLevel.mode` in three places, and each one compares against `LevelMode.CountDownTime`. When a level starts, that branch calls `levelsCountDownTime()`. Before a video, it saves `timeUsedBeforeVideo` as `levelTime - levelsTime` and resets `levelsTime` to the full `levelTime`. On the result screen, it shows `levelTime - levelsTime + timeUsedBeforeVideo` plus " sec". The mode is now called `LevelMode.TimeTrial`, so these references break the build. I could keep the old name as an alias in the enum. I would rather point the three checks at the new name so there is only one spelling. The logic inside each branch stays the same, and `levelsCountDownTime` on the levels controller keeps its name.

Unity serialises enums by value, so level data already set to this mode probably survives the rename as long as the member's position does not change; I still need to check that. I also need to search the project for any other use of the old name. A test should load a countdown level and confirm three things. The clock must count down from `levelTime`. Watching a video must reset the clock. The result text must add the time used before the video to the time used after it.